The data for a running tilt series gives its tilt scheme as one flat list of angles. Schemes with more than one branch lose the point where each branch begins and ends. The data should give the angles branch by branch, so that callers know which angles belong together.

Right now `TiltSchemeAngles` on the tilt series data interface is an `IList<double>`. A scheme built from several branches comes out joined into one sequence. A caller that needs to know where one branch stops and the next starts has no clean way to find out. One option is to keep the flat list and add a second member with branch start indices, but that lets the two members drift apart. I would rather make the property an `IList<IList<double>>` with one inner list per branch, and document that on the member. A single-branch scheme becomes an outer list holding one inner list. Consumers should not assume that every branch is non-empty. The file also gets a using for `Rendario.Applications.Common.Tasks`, probably for a type the interface refers to, which I still need to check.

Every implementation of this interface and every reader of `TiltSchemeAngles` has to change with it. Code that builds the scheme now has to group angles by branch, and code that walks the angles has to loop over the inner lists too. Loops that only need all the angles can flatten in order. Alongside this, other files are being adjusted: the unit helpers move into the `Applications.Tomography.Tasks` namespace, so the `Rendario.Types.Extensions` using goes, and the configuration lookups get their own extension class. A test should check that a multi-branch scheme keeps its branch count, the order of the branches and the angles inside each branch. It should also check that a one-branch scheme comes out as exactly one inner list.